The file-dialog test helpers break when the dialog has its own controls alongside the ones a command adds. Searching the whole form for the single checkbox or text box finds the wrong control or more than one. Clicking Open or Save inside the answer also stops a follow-up question, such as an overwrite prompt, from being answered. Tests need to reach only the command's extra controls and handle any message box the confirm raises.

AnswerFileDialog currently sets the file-name box, then calls PerformClick on the first button labelled "Open" or "Save", all inside the answer callback. The tests' extra callbacks use All(f) to search the whole form. That is fragile now that the dialog carries controls of its own. Single on a CheckBox or TextBox can throw or hit the wrong control. If the click opens a message box while the callback is still running, the next queued answer probably can't take it. That would explain why a follow-up test queues an AnswerMessage after the file dialog.

I'll add a helper, Extra, that finds the container named "dialogControls" and returns only its descendants. The command-specific checkboxes and text boxes live there. This is narrower than filtering by text, and it keeps First/Single meaningful. For the confirm button I'll look it up as before but post the click with f.BeginInvoke. The answer returns first and any raised question can then be answered. This is the same pattern the Options-dialog helper already uses. Every test that reaches into extra controls must switch from All to Extra, in this file and the sibling test files. A test should cover saving over an existing file with a prompt, checking that the message text is captured.